The exception handling in the API's common helpers wraps an already-string message fragment in a redundant conversion before rethrowing it as an HttpRequestException. Other code elsewhere applies useless operators too, such as null-forgiving on booleans. These add noise and analyzer warnings. The code should be cleaned up with no change in behaviour.

In three catch blocks, the code splits `e.Message` on ";" into a list of strings. When there are at least two parts and the first parses as an int status, it throws an `HttpRequestException` built from `Convert.ToString(messageParts[1])`. Since `messageParts[1]` is already a string, that call only returns its input. I'll pass `messageParts[1]` directly. That reads more clearly and drops the redundant call analyzers complain about. The status cast to `HttpStatusCode` and the null inner exception stay as they are. The else branches stay untouched.

The same cleanup applies in the repository mapping code. There, `Convert.ToBoolean(...)!` puts a null-forgiving operator on a non-nullable bool. I'll remove the `!` so the `CanView`, `CanCreate`, `CanEdit` and `CanExport` assignments are plain. Neither edit changes runtime behaviour. A test only needs to confirm that a "404;Not found" style message still produces an HttpRequestException with that status and message text.